In the screens' group collapse and expand handlers, the local that holds a group's level-and-category key is named `news`. The name says nothing about what the value is, and readers of the expanded-group tracking have to work it out from the code around it. Give it a name that says what it holds, with no change in behaviour. This fits the wider naming cleanup across the screen code.

Two handlers build the same local. Each makes a KeyValuePair of the group's GroupLevel and its Category text, but only when Category is non-null. The collapse path removes that pair from lstGroupExpanded if it is there. The expand path adds it only when it is absent, so the list holds no duplicates and can be used to restore the expanded groups later. The variable is called `news` in both places, which is unclear and fights with the comments that call it the group key. Renaming it to `groupKey` in both handlers matches those comments and the surrounding names. Sibling screens are getting the same kind of tidy-up, such as `activeProfile`, `sourcePhase` and `countPath`.

This is only a rename of a local, so the key's type and content stay the same, and so do the Contains/Remove and Contains/Add checks and the null guard on Category. Nothing outside the two methods refers to the local, so no other code needs to change. No new test is needed; existing behaviour around expanding and collapsing groups, and restoring them, should still hold. A build should confirm that every use was renamed.